The AppRoot code and the data classes it reads from are full of misspelled identifiers. Examples are GenedrSwapped, contentRcet, sytemname and sytemName, the gendergnames and zoomames tables in the language data, and the deltails arrays in the bone, muscle and organ data. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error. Please rename them all to their correct spellings across the project. The app's behaviour, text and layout must not change.

AppRoot uses a set of identifiers that are spelled wrong. The bool that marks a urogenital reload caused only by a gender change is named GenedrSwapped. It is set in the male and female toggle handlers, cleared on reset and on a manual unload, and checked when the staged load finishes so that the load does not take an entry from LoadSystemIDs. The scroll views build a local Rect named contentRcet, or contentRcet2 in the info box. The quiz page keeps its system list in sytemname, and SetSystemQuiz and StartQuiz take a parameter named sytemName. AppRoot also reads fields that are misspelled in other classes: langinfo.gendergnames, langinfo.zoomames, and the deltails arrays on boneinfo, muscleinfo and organinfo.

None of this is a runtime bug. The names are consistent, so everything compiles and works. The cost is in reading and searching. Someone who greps for "details" or "Gender" misses these spots, and anyone who writes the correct spelling gets a compile error. I want a pure rename with no behaviour change.

The local names and the GenedrSwapped field are private to this class, so renaming them here is self-contained. The public fields are different because their declarations live in other classes. BoneData.deltails, MuscleData.deltails, LangData.gendergnames and LangData.zoomames all have to be renamed in their own files at the same time, and so do the doc comments that mention deltails. The organ data class also exposes deltails, and it needs the same rename. I still need to check every other reference to these public fields across the project, because any file I miss breaks the build. The compiler will flag those rather than letting them fail silently, which is one reason a plain rename is low risk. I considered keeping the old field names as aliases, but that just keeps the typo alive. These are project-internal data classes, so there is no outside consumer to protect.

There are a few places I need to be careful. The string literals "Skeletal", "Muscular", "Circulatory" and "Nervous" must stay exactly as they are. StartQuiz passes systemName to mGORoot.transform.FindChild, so those literals are child object names, and only the variable that holds them changes. The comment above the gender toggle mentions the flag by name, so it should use the new spelling too. The contents of the language arrays, such as "Gender" and "Sexe", stay untouched. Only the field identifiers change.

Serialization is the one thing that could make a rename of a public field visible in a Unity project. If any of these data classes were serialized components with values set in a scene or prefab, renaming a field would drop the stored data. These classes use field initializers and are probably instantiated in code, but I should confirm that they are not MonoBehaviours or ScriptableObjects with inspector-edited values. If any are, they need a FormerlySerializedAs attribute.

A test should establish that the project compiles and that the observable behaviour is the same. The gender label still shows the "Gender" text for each language, and the help page still shows the pinch-to-zoom text. Selecting a bone, muscle or organ still fills mdetail with the matching description. A quiz on each of the four systems still starts, including the deferred StartQuiz after a staged load. Toggling gender while the urogenital system is loaded still reloads it without consuming an entry from LoadSystemIDs.